For some requested output frequencies, the PLL frequency is computed below the PLL's minimum. This happens when the ratio of the PLL minimum to the requested frequency is not a whole number. The power-of-two multiplier should always bring the PLL frequency up to at least the minimum.

The setup code divides fpllmin by the requested frequency to get reqpow2. It passes that to NextPow2 and multiplies the frequency by the result to get fpll. NextPow2 casts its double argument straight to int, so it drops the fractional part before looking for a power of two. A ratio such as 4.2 becomes 4, which is already a power of two, so the multiplier stays at 4. The resulting fpll is then frequency × 4, which is less than fpllmin. The comment at the call site even describes this truncation as if it were intended.

I'll round the ratio up with Math.Ceiling inside NextPow2 rather than at the caller. That way any other caller also gets the "fits the given value" behaviour the doc comment promises, and I'll reword the call-site comment to match. Exact integer ratios and exact powers of two keep their old results. A test should check a non-integer ratio just above a power of two (4.2 should give 8) and confirm that fpll >= fpllmin across a range of frequencies.